The action-zone range check and zone-number lookup contain explicit float casts that are noise: the operands are already promoted to float by the float operands next to them. I want these casts dropped so the arithmetic reads more cleanly, with zone results for every actor and path length staying the same.

In IsPositionInActionZoneRange the threshold is maxActionPoints times actionZoneNumber times actionZoneDivision, minus the AP that movement cannot use. actionZoneNumber is cast to float first. In GetActorActionZoneNumber, actionZoneDivision is computed as 1f divided by actionZonesCount cast to float. In the division, 1f is already a float literal, so the int divisor is promoted anyway and the cast adds nothing. In the product, actionZoneDivision is a float, so the expression ends up in float either way. If maxActionPoints is an int, the first multiplication becomes integer math instead of float. That only differs for values far beyond any realistic AP or zone count, and I should confirm the parameter's declared type before relying on this.

This is purely a readability cleanup. Zone boundaries, the early returns and the 1E-05f tolerance stay as they are. An actionZonesCount of zero still divides a float by zero, as it does now, so no new edge case appears. A test should confirm the worked example in the comment: maxAP 20, maxMove 16 and 2 zones give zone 1 reaching 6 and zone 2 reaching 16. It should also check that path lengths exactly at those limits still land in the same zone.